The handler that opens the columns context menu in the host manager view uses unclear local names. The options object from `Config.Query<HostManagerOptions>()` is called `wsCfg`, which says nothing about what it holds. The column flag read from each menu item's Tag is called `pc`. These names make the toggle and check-state logic harder to follow than it needs to be. I want the method to read clearly, with names that describe the host manager options and the column flag. The menu must look and behave exactly as it does now.

`columnsMenu_Opening` first queries `HostManagerOptions` into a local named `wsCfg`. When the menu holds only its designer separator, which it detects with `columnsMenu.Items.Count == 1`, it builds the column items. There is one per entry from `DisplayColumns.GetDisplayNames()`, each inserted before the trailing separator. After them come two toggles, for `AllowResizeColumns` and `AllowRegroupColumns`. Each column item's click handler either XORs the item's Tag flag out of `DisplayColumns` when the item is checked, or ORs it in when it is not. On every opening, the method then walks the items and sets their checked state. For a `Func<Boolean>` Tag it invokes the function. For any other non-null Tag it casts the Tag to `HostManagerColumns`, into a local named `pc`, and compares it against `DisplayColumns`.

The trouble is only readability. `wsCfg` is an unclear abbreviation that does not match the `HostManagerOptions` type. `pc` gives no hint that it is a single column flag being tested with `(DisplayColumns & pc) == pc`. Someone reading the XOR/OR branches or the mask test has to trace each name back to where it is declared to know what it is. I'll rename `wsCfg` to `options` and `pc` to `flag`. Both fit the method, whose comments speak of a column flag and whose toggle items are keyed under `HostManagerOptions`.

I could go further while I'm here. One option is pulling the repeated `(HostManagerColumns)((ToolStripMenuItem)o).Tag` cast into a local. Another is splitting the long lines that insert the toggle items. I'll leave both alone. Each would change the method's structure, and that makes it harder to see that behaviour is identical. This is meant to be a pure rename that can be checked by eye.

The subtle part is the closures. The column click handlers and both toggle lambdas capture the local, so every captured use has to be renamed together, including the getter and setter inside each `Func<Boolean>` and `EventHandler`. A missed one would fail to compile rather than silently change behaviour, which is reassuring. The lambdas are created only on the first opening, so they keep referring to the options instance queried at that time. Later openings query again, but the new instance is used only for the check-state pass. The rename leaves that exactly as it is. Whether `Config.Query` returns the same instance each time probably determines whether that matters, but it is outside the scope of this change. Nothing else in the file should refer to these locals, since both are scoped to the method.

A test, or a manual check, should confirm that nothing observable changes. The menu should build its column items once, before the separator. Clicking a checked column should remove its flag and clicking an unchecked one should add it. The resize and regroup toggles should flip their settings. Reopening the menu should show check marks that match the current `DisplayColumns`, `AllowResizeColumns` and `AllowRegroupColumns` values.